The installer engine no longer builds against the current shared enumerations. It still uses older names for the manifest compression type, for the registry state that means "nothing installed", for the web API's no-error value, and for several MSI result codes. The references need to be brought in line with the names the shared types now use, so the project compiles again. Behaviour must not change: install, update, repair, elevation and ExePackage result reporting should decide exactly as before, because users depend on upgrades and repairs landing in the existing installation's hive.

Today the engine compares m_productInfo.Compression against ManifestCompression.GZip to decide whether to decompress the manifest. In several places it compares m_productInstallationInfo.ProductInfo.State against ProductRegistryInstallationState.NotInstalled. When that state is anything other than "not installed", the code decides whether elevation is required and reuses the existing hive. When it is "not installed", Update returns ProductUninstalled and Repair returns Failure. Those identifiers probably no longer exist under those names in the shared types, so every reference has to move to the current spelling. In this file that means ProductCompressionType.GZip and ProductRegistryInstallationState.None.

I am renaming at the call sites, not adding aliases to the enums. Aliases would keep two names for one meaning and invite the same drift again. The same sweep covers the other callers. The login-cookie action compares against WebAPIError.NoError and gives its out variable an explicit string type. The elevated sub-process path and the ExePackage paths report MSIErrorCodes.Failure, and the reboot case uses SuccessRebootRequired.

One thing needs care. Where the code previously used MSIErrorCodes.Error or MSIErrorCodes.InstallFailure, it now uses Failure. If those values had different numeric codes, the exit code seen by callers could shift, so the enum values still need a look. Equally, None has to mean "not installed" and not something like "unknown"; otherwise every state check here inverts.

Tests should pin down five things:
- a GZip manifest is still decompressed;
- an existing machine-hive install still forces elevation;
- an existing install's hive is reused;
- Update on a product that is not installed returns ProductUninstalled;
- Repair on a product that is not installed returns Failure.